The menu-building and click-handling code in the bin object classes uses throwaway names such as menuItem1, menuItem2, frm1, frm2, item2 and e3. These names say nothing about which menu entry or object they hold, so readers have to trace Tag strings to work out what each variable is. The same GS class also has a redundant `as ILangUpdate is ILangUpdate` pattern in its language-refresh code. The goal is a readability cleanup: descriptive names, simpler expressions, and no change in behaviour, menu contents, enablement or dialog handling.

In this GS class, the menu builder creates a Password parent item and two children, tagged ChangePassword and ForgetPassword. Each child gets Menu_OnClick, and all three items take IsEnabled from IsOnline. The children sit in locals named menuItem1 and menuItem2. In Menu_OnClick, the switch on menuItem.Tag builds FrmChangePassword or FrmPasswordReset. Each form goes into a local (frm1, frm2), gets Owner and CenterOwner startup, and then has ShowDialog called on it. Neither local is used again. The language update checks `ConfigContent.Child as ILangUpdate is ILangUpdate lang`. The `as` there adds nothing, because the pattern match already does the type test and the binding.

I want to rename the two children to changePassword and forgetPassword, matching their Tags. I'll leave password and menuItem alone, since those names already say what they hold. For the dialogs, the temporary locals carry no meaning, so I'll call ShowDialog directly on the object initializer. That keeps Owner and WindowStartupLocation exactly as they are. I'm keeping the switch on Tag strings rather than moving to something like a dictionary of handlers, because that would be a structural change, not a cleanup. I'll reduce both language-refresh checks to plain `is ILangUpdate x`. That has the same semantics: a null Child or a non-implementing Child still skips the call.

The same naming cleanup applies elsewhere. In the base menu builder, item, item2 and item3 become userManual, factoryReset and firmwareUpgrade. The firmware entry stays conditional on Model.Oem == "dl". In the item grid, e3 becomes vfFlash, and DevId is still set to modelId before it is assigned to newBin. Other files probably have similar numbered locals, and I'll need to look at them too. The renamed variables are all method locals, so there are no external references to update.

Since behaviour must not change, a test should check three things. First, the GS menu still produces a Password item with two children in the order ChangePassword, ForgetPassword, and all of them follow IsOnline. Second, a click on each child still opens the right dialog, owned by Owner. Third, LangUpdate is still forwarded to a child that implements ILangUpdate and is skipped when the child is null or does not implement it.